The mediator base class has renamed its accessors. The view-model facade is now `Facade`, and the view and controller are reached through `GetView()` and `GetController()`. This view helper still calls the old `ViewModel`, `View()` and `Controller()` members, so it no longer builds against the updated mediator. It needs to use the new accessor names, with no change in behaviour.

This helper holds a `parentMediator` and reaches the mediator's pieces through it. Its protected `ViewModel()` method returns `parentMediator.ViewModel`. Its `View()` and `Controller()` methods call `parentMediator.View()` and `parentMediator.Controller()`. The zone-placement code calls `parentMediator.ViewModel.Stage()` to fetch the zone definitions. The mediator API has been renamed across the project: other call sites now use `Facade`, `GetView()`, `GetController()`, `GetProxy<T>()`, `RegisterMediator` and `NotifyObservers`. This class is still on the old names.

I'll keep this class's own protected method names (`ViewModel()`, `View()`, `Controller()`) because subclasses probably call them, and only retarget their bodies at the mediator's new members. I'll point the direct use inside the placement logic at `Facade.Stage()` as well. That keeps the deterministic zone scan unchanged: zones in stage order, then X and Z ascending. The return types stay `UnityViewProxy`, `IView` and `IController`, which assumes `Facade` is typed as `UnityViewProxy`; I still need to check that. Renaming these protected methods too would ripple into subclasses for no gain. There is no behavioural change to test. A successful build and a placement run that gives the same tiles as before are enough.